The story test for journey J41 only renames the planet through the console. It never covers what a player actually does: rename a city from its selection panel and name a landmark in its panel. It also tests the camera follow (J38) through a console command, not through the follow button a player would press. We want the naming journey tested through the real UI, with the new names checked where the player sees them on the minimap. The follow check belongs in a test that uses the panel's button.

Right now `TheConsoleRenamesThePlanetAndTheCameraFollowsAHex` creates a planet and calls `/renamePlanet`. It then calls `/cameraFollow` with a city's centre and checks `CinematicCameraFollow.coordsWatching`. That means J41 and J38 are both covered by console shortcuts. A broken city-rename button or landmark input field would slip through. The camera follow part moves to a depot-panel test that presses `buttonFollowCamera`, so this test can be only about naming.

I'll start from a cleared state with one landmark available. I click a city's centre, press the panel's button, type "Arcadia" into the overlay popup's input field and confirm. Then I assert both `city.name` and that some minimap `Text` ends with "Arcadia". I use "ends with" because the labels probably carry a prefix or icon text. To read the labels I'll add a small `MinimapLabels` helper that collects the `Text` components under `SSceneHud_Minimap`, which needs `UnityEngine.UI`. I also import `Building` statically for `Build`, `Unpick`, `Item`, `FreeLandSpot` and `ClickOn`.

After the popup I call `Clear()` again, because the popup's input field may keep keyboard focus and swallow later keys. Then I build a landmark on a free land spot, unpick it, select it, and type "Tower" into the selection panel's input. I let a couple of frames pass so the minimap refreshes, assert the label, and Escape. The planet rename through the console stays at the end; no other path for it is in scope. The test should pin down the model name for the city and the visible minimap text for both names.